The message-box button-renaming code in the CBT hook wraps every call that sets a button caption in explicit casts for the window handle and the control ID. These conversions look redundant, add noise, and may trigger redundant-cast warnings. I want these calls to read cleanly without them, while every standard button (OK, Cancel, Abort, Retry, Ignore, Yes, No) still gets exactly the same caption.

On HCBT_ACTIVATE, the hook calls SetDlgItemText seven times. Each call turns wParam into an IntPtr and each ID_BUT_* constant into an int before passing the matching BUT_* caption. If wParam already arrives as an IntPtr, as is usual for a hook callback, the first cast does nothing. The constant casts only matter if the ID constants are not already of the type the SetDlgItemText declaration expects. Before I drop them, I need to check two things in the file: the hook's parameter types, and the P/Invoke declaration together with the ID_BUT_* definitions. That way the calls still bind to the same overload with no implicit conversion. I am leaving the (int)HCBT_ACTIVATE case label alone because it is outside this cleanup.

Nothing about runtime behaviour should change. The same window handle, control IDs and strings reach the same Win32 call. Success is a clean compile with no new warnings and no change in overload resolution. A manual check, or a UI test where practical, should confirm that a message box still shows the custom captions on every button type.